Filing sent mail breaks on some items. When something that is not a mail, such as a meeting request, lands in Sent Items, the handler fails instead of skipping it. A subject that ends right at the case marker (for example "Relance REF:") makes the subject parsing throw, so that mail is never offered for filing. The same parsing runs when filing existing mails and reports, so it fails there too. Non-mail items should simply be ignored. A subject ending in the marker should still be filed, with the text before the marker as its subject and no case code.

Today `SentEmail_ItemAdd` casts the new item with `as Outlook.MailItem` and then goes on to use it. When Sent Items receives a meeting request or another non-mail item, `m` is null. The first member access on it then throws, probably a NullReferenceException inside the event handler. These items have nothing to file, so I want the handler to return before it clears the shared `mails` list and touches anything else.

The subject parsing is the bigger problem, and it is copied in five places: the sent-mail handler, plus a `reportItem` block and a `mailItem` block that each appear twice further down. Each copy checks `Contains(refMail.Trim())`, but the text before the marker is cut with `LastIndexOf(refMail)` on the untrimmed setting, while the case code is located with the trimmed one. If the configured marker carries surrounding whitespace, the two lookups disagree. In the worst case the untrimmed lookup returns -1 even though the check passed, for example a marker stored with a trailing space in a subject that ends exactly at the marker. Then `Substring(0, -1)` throws. I am making every lookup use the trimmed value, so the cut matches the check that guards it.

The second fault is the start index for the case code: last index of the marker plus its length plus one, to skip the separator after it. When the marker ends the subject, that index is one past the string's length, and `Substring` throws ArgumentOutOfRangeException. I am clamping the start with `Math.Min(..., Length)`. That way the remainder is empty, `Split(' ')` returns a single empty string, and `parts[0]` is `""` rather than an index error. I also considered checking the index first and branching. But each copy is one dense expression, and the clamp keeps it one expression with the same shape.

The cleaner fix would be to pull the parsing into a single helper shared by all five copies. The duplication clearly asks for that. I am holding back because this is a bug fix, and I would rather not also change the structure of the report and mail loops in the same step. So every copy gets the same two edits, and I need to be careful that none of the five is missed.

For edge cases: a subject ending in the marker now files with the text before the marker as its subject. It also sets `Globals.ThisAddIn.filtredAffCode` to an empty string, which differs from a subject with no marker, where the earlier value stays. A subject with a normal "marker, space, code" layout should parse exactly as before, since the trimmed index and the +1 give the same start when the setting has no stray whitespace. Subjects where the marker appears more than once still use the last occurrence. A null `Subject` is not handled here, and that probably still needs a look.

For the test, the existing sent-mail test already sends a mail whose subject carries a case code and checks that "Réponse |" plus the code is shown. I want to send a second mail with the subject "Relance REF:" in the same run and assert that an entry starting with "Relance |" is shown. That pins down that the end-of-subject case no longer throws and still yields the subject text. A further test could send a meeting request into Sent Items and assert that nothing is shown and no error escapes.